When the user settings already hold a saved account, the login screen still opens on the account form, so a returning player has to sign in again. Instead, it should open on the saved account's screen (UI_SelectServer), and fall back to the account form when no account is saved.

Right now LoginStage's enter handler finds the name and password boxes and passes them to InitLoginStage, which fills them from the saved user settings. It then calls InitVersion2Show and always shows var_form, the account form. Even with an account remembered in Client.UserInfo.Instance.UserDefaultName, the player lands on the form, never on the saved account's screen.

I'll keep the version display and then choose which screen to show. The saved account's screen comes from LoginStage's SelectSeverForm, and I show it only when UserDefaultName is non-empty and that form exists. If either check fails, the account form is shown as before, so a missing form never leaves the screen blank. The header comment needs to describe this choice. A test should seed the user settings with a saved name and check three things: the first screen shows that account's nickname without UI_Account, the server list opens and closes, and logout brings back UI_Account and clears the saved name.